The scheduler test for J008-03 proves that one Ctrl+C and Ctrl+V puts a copy of an appointment on another slot. It never checks that the copy stays available for a second paste. A user who copies once and pastes into several slots expects a new copy each time, so the test should pin that behaviour down.

Today CopiedAppointmentIsPastedIntoTheSelectedSlot copies the "Intake" meeting and pastes it once onto a Red slot. It checks the copy's subject, its 30-minute duration and its Red resource, then checks that selecting hour 14 on Red selects the copy. Nothing asserts that the clipboard content survives a paste. A paste that cleared or consumed the copied appointment, or a second paste that moved the first copy instead of making a new one, would still pass.

I extend the same test instead of writing a new one, because the setup with the copied appointment is already there. After the existing checks I select hour 16 on Blue and press Ctrl+V again. Then I load all Meeting objects from a fresh object space and compare their start hours, ordered, with 10, 14 and 16. That pins down three stored meetings: the original, the first copy and a new second copy. I also widen the J008-03 comment to say that every later paste stores another copy.